The sequence-parameter helpers for screen controls only accept models derived from UIModel, so a model that is a VisualModel but not a UIModel cannot reuse the logic. That logic covers reading, clearing and checking parameters, reacting to changes or renames of the sequence file, and building assignment infos. Such a model would have to duplicate all of it. The helpers should work for any VisualModel that implements ISequenceParameterOwnerModel, and callers should be able to invoke them directly on the model, the same way the project's other helper utilities read. VeriStandException now lives in NationalInstruments.VeriStand.DataTypes, and this file needs to build against that.

Right now every generic helper in this static class carries the constraint `where T : UIModel, ISequenceParameterOwnerModel`. That covers GetSequenceParameters, ClearParameters, UpdateParametersFromPathChange, CheckParameters, OnChanged, OnRenamed, ProcessFileEvent and ConstructSequenceParameterInfos. ClearParameterExceptions goes further and takes a plain UIModel parameter. What the bodies actually use is model.Components, model.RemoveComponentsWhere, model.Host, and the members that come from ISequenceParameterOwnerModel. I expect all of those to be available on VisualModel, which UIModel derives from, so the UIModel requirement is stricter than the code needs. I still need to confirm that VisualModel exposes Components, RemoveComponentsWhere and Host before I loosen anything.

I'm choosing to relax the constraint to VisualModel rather than add overloads or a second copy of the helpers for non-UIModel owners. Duplicating the file-watcher handling and the parameter comparison in CheckParameters would let two copies drift apart. A single generic constraint on the base type keeps one implementation. Every existing UIModel caller still satisfies it, so nothing that compiles today should stop compiling because of the wider constraint.

I'm also turning the methods callers use directly into extension methods by adding `this` to the first parameter. Those are ClearParameters, UpdateParametersFromPathChange, OnChanged, OnRenamed, ClearParameterExceptions and ConstructSequenceParameterInfos. That lets owners write model.ClearParameters() and similar, matching other files in this effort where helpers such as CovertErrorToMessage and the ICompositionHost helpers become extensions. Existing static-style calls keep working, because an extension method can still be called as an ordinary static method. The class must be a non-nested static class for `this` to compile, and I should check that. I'm leaving GetSequenceParameters, CheckParameters and the private ProcessFileEvent as ordinary static methods. CheckParameters takes an extra bool that reads poorly as an extension, and the other two are mostly internal plumbing.

One edge case matters. ClearParameterExceptions becomes an extension on VisualModel with no interface constraint, so it will show up in IntelliSense for every VisualModel in this namespace. That is acceptable for an internal method. Its body still guards on model.Host being null, so models that are not hosted behave as before. Extension resolution could also clash with an instance method of the same name on some model type, because an instance method wins over an extension. I should grep for instance methods named ClearParameters or OnChanged on the owner models, since an instance OnChanged would silently shadow the helper at call sites that switch to extension syntax.

Separately, VeriStandException has moved to NationalInstruments.VeriStand.DataTypes, so I'm adding a using for that namespace here. Other files use an alias instead, though the files that import ClientAPI use the plain using. This file also imports ClientAPI, so I need to check the build for an ambiguous VeriStandException reference. If one appears, I'll switch to the alias form the other files use.

For tests, I want a VisualModel-derived owner that is not a UIModel to go through ClearParameters and CheckParameters with update set to true. The test should assert that its SequenceParameterModel components match the sequence definition. A second test should confirm that the existing UIModel owners still get the same parameter list and the same assignment infos from ConstructSequenceParameterInfos as before.